A trailing comment on the line that declares `d` and `gap` in FluidX3D reads as if it describes those variables. It actually explains the `ox`/`oy` lines below it. It should sit where it plainly labels the domain-corner computation, so readers are not misled.

The line that sets `d` (the dominant flow-direction component) and `gap` (five times the cloud's Z size) ends with a comment about the domain's corner in world coordinates (ox, oy). Neither `d` nor `gap` is that corner. The corner is computed on the next two lines, where `ox` and `oy` depend on `alongY`, the sign of `d`, `gap`, and `DomainLx`/`DomainLy`. As placed, the comment seems to annotate the wrong variables.

I will move it to its own line directly above the `ox` declaration and write it as a full sentence. This is a comment-only edit, so behaviour does not change and no test is needed. I prefer this to adding separate comments for `d` and `gap`, because the only confusion here is where the existing note sits. Nothing else in the file needs to change for this.